The Bluetooth server connection (the one with Listen) does not build against the reworked communication layer. Its radio-unavailable check and its Listen state guard use identifiers that the new layer no longer offers. It should compile again, and its behaviour should stay the same.

Today the message handler compares the message Id against soldeTixMessageId.RadioUnavailable, and when it matches it closes the server with the reason carried in the message. Listen refuses to run unless State equals wclConnectionState.csDisconnected. The communication layer now splits states into wclClientState and wclServerState. The server's idle state is wclServerState.ssClosed, so a disconnected client state no longer fits a server. The radio-unavailable id should come from the constant WCL_MSG_ID_BLUETOOTH_RADIO_UNAVAILABLE on soldeTixMessage. I still need to check that this constant exists there and fits the (int) cast.

I keep the guard's meaning: Listen should only start from the closed state and should keep returning WCL_E_BLUETOOTH_CONNECTION_INVALID_STATE otherwise. That means calls made while preparing, listening or closing. The Bluetooth client connection needs the same pair of edits, using wclClientState.csDisconnected. Any test should check that Listen fails with that error when the server is not closed, and that a radio-unavailable message closes the server.